The admin-rules test class builds its own scratch data folder: the seed config, a rooms file, room files and cleanup. A new set of tests for the users' chat rules needs exactly the same isolated folder. Today that setup lives only inside the admin tests, so reusing it means copying it. Each rules test class should get a fresh, self-cleaning data folder without repeating the plumbing.

RoomRulesTests now implements IDisposable itself. Its constructor makes a temp directory named with a GUID and creates the seed and msg/msgArchive subfolders. It copies config.config from the repo and creates an empty rooms file through fileManager. It finds the repo by walking up from the base directory until it sees start.sh. Dispose deletes the whole folder, and a Room helper registers a room with xmlLib and writes its room file. I'm about to add ChatRulesTests, which needs the same folder plus a users file. Copying all of this would leave two repo-walking loops and two Room helpers that could drift apart.

I'll move the fields, the constructor, Dispose and Room into an abstract base class and have both test classes inherit from it. Each subclass adds its own extras in its own constructor; ChatRulesTests creates users.config there. I pick a base class over a shared fixture because xUnit makes a new instance per test, which keeps each test's folder separate. The repo lookup now goes through SiteFixture.Repo(), which the page tests also use, so there is one way to find the repo. The base constructor is protected, and the fields stay protected so the existing tests compile unchanged. The admin tests should still pass as before. The new chat-rules tests should show that a users file created in the subclass constructor works on top of the base folder.